The doc comments in this file still point at the FTIdentCode partial files by old number suffixes such as FTIdentCode.5, .6, .7 and .3. Those files now carry descriptive names like AssembleAndExport, Generators, SymbolStreams and SymbolInfo. The number references no longer lead anywhere, so a reader can't find the code a comment describes. The comments should use the current file names.

The summaries on the SVG export, the DXF export and _f3212_ describe where each method's behaviour comes from. They name FTIdentCode.5 for the ident-code SVG and DXF, FTIdentCode.7 for the scalable symbol stream, FTIdentCode.6 for the default DXF options, and FTIdentCode.3 as a caller of _f3212_. The partial files are now named by content, so these references go stale. The mapping I'm applying is 3 to SymbolInfo, 5 to AssembleAndExport, 6 to Generators and 7 to SymbolStreams. I'm using the same mapping as the sibling files, so a name means the same file everywhere in the project.

This touches comments only. No signatures, logic or behaviour change, so nothing runs differently and there is nothing new for a test to pin down beyond the build still compiling. The other places that cite numbered partials change in step. These include the FTIdentCode partials themselves, the licence gate comment, the out-of-build copies file, the FTCircuit, FTComponent, FTTreeNode and FTProject partials, and the component-type enum comments, which also cover numbered XMLInOut names. Once everything is edited I'll search the project for any remaining "FTIdentCode." or "XMLInOut." followed by a digit, so no stale reference survives. I'll also check that each new name matches a file that actually exists.